Item icons currently can't be targeted by the tutorial system. A tutorial step can't point the player at the icon of one particular item, or react when that icon is tapped. Each icon should be identifiable by the template of the item it shows. Selecting an item by tapping should still work as it does today, with holding still handled separately. The tap should also register reliably when a tutorial overlay is involved.

At present the icon selects its item in OnPointerClick, once it has checked that _config exists and ColliderEnabled is true. OnPointerUp only closes a hold and resets _pointerDownTime. The tutorial needs two things. First, a tutorial element on the icon that carries the item's TemplateID as UserData. I set it in the setup that reads _config.Item, falling back to 0 when there is no item, and I guard it because many icon prefabs probably won't have the element assigned. Second, I move selection to pointer-up. A release that ends no hold and follows a real press (_pointerDownTime >= 0) selects the item, provided the collider is enabled. The click is likely swallowed or rerouted when a tutorial overlay redirects input, while the up event still arrives. Selecting on up also keeps the hold and the tap mutually exclusive.

OnPointerClick stays as an empty handler, probably so the interface contract and the click event are still consumed. The wiring that consumes UserData still needs checking on the tutorial side, and the prefabs need the element assigned. A test should pin down three things. A short tap selects exactly once. A hold that ends fires OnEndHolding without selecting. A disabled collider or a release with no recorded press selects nothing.